The serial send/read helpers pass the received response through throwaway locals before handing it back to the caller. The names are vague, and the short overload copies its buffer twice for no reason. Please make the response path easier to follow without changing behaviour, since this code is hard to audit when a device misbehaves.

In the full SerialSendRead, the response bytes land in a local named tmp. It starts as null and is filled by _queue.Cut(barelen) once the 14 header bytes are cut off, and only at the end is it assigned to recv. The name hides that this is the payload, so I'll rename it to payload. I'll keep the local rather than writing to recv directly, because the out parameter still has to be assigned on every path, including the error paths where nothing is cut. A local that starts as null does that neatly.

The short overload declares its own tmp, passes it as out, and then copies it into recv. Since recv is already an out parameter, I can pass it straight through and drop the local. sw1 and sw2 stay as dummies, and traceno is still forwarded. A sibling class has the same pattern with a local r, and it needs the same simplification. A test should check that a valid response returns the payload without the header and that a failed read returns null.